When article-specific attribute data is loaded, whether singly or as a whole attribute group, two things go wrong. The per-article DataState is dropped, so callers see the state from the plain loader, not the article's. An unknown group or attribute replication id also causes a null dereference instead of a clean "not found" result. Both loaders should return the article's state and return null for missing items.

The article-specific group overload builds the group through GetLocalizedGroupAttributeInitData. It then loops over Attributes and calls the article overload of GetLocalizedAttributeInitData for each one, but it copies only Data back. The DataState read for the article stays on the temporary object and is thrown away, so each attribute keeps whatever state the plain loader gave it. The fix is to keep the temporary object and copy DataState along with Data. I could replace the attribute in the collection with the temporary object instead, but the comments say the plain loader supplies type and translations, so copying the two fields is the smaller change.

Separately, both article overloads dereference the result of the plain loader right away. If that loader returns null for an unknown replication id, which is probably what it does, they crash. I'll return null early in both. Inside the loop, the per-attribute call could in principle return null too. The attribute already came from the plain group, so that seems unlikely, but it is worth a look. Tests should check that DataState is carried over per article, and that unknown ids return null without throwing.